The mouse-handling methods in the IO MonoBehaviour are misspelled "Procees" where "Process" is meant. The typo makes the input code harder to read and search. The methods should be spelled correctly, with left-button press and release handling behaving exactly as it does now.

Update polls the left mouse button. When Input.GetMouseButton(0) holds, it calls ProceesMouseLeftDown, which raycasts from the main camera through the mouse position. When Input.GetMouseButtonUp(0) holds, it calls ProceesMouseLeftUp, which invokes onMouseUp with the mouse position. Both names misspell "Process". Behaviour is fine; the spelling makes the methods awkward to find when searching for "Process". The fix is a pure rename of the two declarations and their two call sites in Update, with no change to logic.

Both methods have no access modifier, so they are private to the class. That probably means nothing outside it calls them directly. Unity also doesn't invoke these names by reflection the way it does for Update or Awake, so renaming shouldn't break any engine callback. Still, I'll search the project for the old spelling in case a SendMessage string or another script refers to it. There is no behaviour to test beyond confirming the project compiles and that mouse press and release still reach the raycast and onMouseUp.